The ship-scale power-up often leaves the boat slightly smaller than its configured size once the grow animation ends, because the last frame stops just short of full scale. The boat should always finish at exactly the configured scale, so its final size is predictable.

SuperSizeIt starts alpha at 0. It applies Mathf.Lerp(1, scale, alpha), yields, then adds Time.deltaTime / scaleTime, and keeps looping while alpha <= 1. The loop only writes a scale while alpha is still at or below 1. When alpha jumps past 1 the loop exits without writing again, so the boat keeps whatever alpha it reached on the last frame, usually something like 0.97. The existing comment already admits this shortfall. The simplest fix is one assignment after the loop that sets localScale to Vector3.one * scale. I could instead clamp alpha and loop until it equals 1, but that changes the loop's exit condition for no real gain. Writing the final value after the loop is clearer and also covers odd frame timings. I will update the comment to say the grow ends at full scale.

With a very small or zero scaleTime, the step size is huge or non-finite. The loop probably runs only once, and the new final assignment still leaves the correct size. The unapply path should still be checked so that it restores scale 1 cleanly if it runs while the coroutine is still in progress. A test should run the coroutine to completion under uneven frame deltas. It should then check that localScale equals Vector3.one * scale exactly, not just approximately.